The certificate test for J15/J16 stops at the data layer. After adding a CSD and a FIEL it checks the list, the active one and the stamping data, but it never opens the certificates window. Nothing shows that a user can see both certificates there, check the password, or delete one. The test should drive that window so list, validate and delete are covered the way the user meets them.

Today the test loads "csd" and "fiel" through frmEM_CSD_Nuevo and then calls pfrEM_CSD() directly. It asserts two entries and that the serial "30001000000500003416" is the one marked Activo. It also checks pfrEM_eFirma_Actual, pfrEM_CSD_Activo2 and pfrEM_CSD_DatosTimbrado. Its name promises "activar y eliminar", yet nothing deletes anything, and the user-facing list is never exercised. I'll keep the eFirma, Activo2 and DatosTimbrado checks, since they cover activation and stamping data. I'll drop the raw pfrEM_CSD() count and the Single(Activo) lookup and assert through the form instead. I'll also rename the test so it says what it really covers.

Next I open frmEM_CSD with Show, then call Application.DoEvents so the load code fills grdCSD. I expect two rows there. I press cmdValidar and expect txCSD_Verif_Pass to read "Contraseña Correcta". That message is probably what the form writes after a good password check, which I still need to confirm in the form code. Then I press cmdEliminar and expect one row to remain. Open questions: which row is selected by default when validate and delete run, and whether delete asks for confirmation first. A confirmation dialog would block the test, so I need to check.